The internal interop structures that the native Cryptoki provider uses to read library, slot, token and mechanism information have names and fields that do not say what they hold. Library info arrives in something called a key exchange block, token info in a "Skipjack relay" struct with fields like Value01 through Value11, and mechanisms are passed as an "Attribute". This makes the mapping code hard to check against the Cryptoki structures and easy to get wrong. I want these structures and their fields named after the Cryptoki data they carry, with no change in behaviour or memory layout.

Right now C_GetInfo, C_GetSlotInfo and C_GetTokenInfo each fill a native struct through m_Natives and copy its fields into the managed info objects. The names give no help. In KeyExchangeBlock, Header is the Cryptoki version, FirstBlob the manufacturer ID, Length the flags, SecondBlob the library description and Trailer the library version. In WrappedKeyBlock, Digest is the slot description, Key the manufacturer ID, Header the hardware version and Trailer the firmware version. SkipjackRelayXNative is worse: its four byte arrays are the label, manufacturer ID, model and serial number, and its eleven Value fields are flags, counters, PIN lengths and memory sizes that can only be told apart by position. Every Init method that takes a mechanism builds an Attribute, setting Mechanism, Parameter and ParameterLen, even though that is a mechanism and not an attribute.

The cause is only naming, but it has a real cost. To confirm that MaxPINLen comes from Value06 and MinPINLen from Value07, I have to count fields against the Cryptoki token info layout by hand. A slip there passes compilation and only shows up as wrong numbers on real hardware. So I am renaming the structs to RawInfo, RawSlotInfo, RawTokenInfo, RawMechanismInfo and RawMechanism, with fields such as CryptokiVersion, ManufacturerID, SlotDescription, HardwareVersion, MaxPinLen and UtcTime. The version type also becomes RawVersion in place of Handle. After that, each assignment in the provider reads as a one-to-one match.

I am keeping this a pure rename rather than reworking the mapping, for example by decoding text with trimming or through a shared helper. Sequential marshaling depends on declaration order, Pack = 1 and the ByValArray SizeConst values, not on names. Leaving all of those alone keeps the native layout exactly as it is. I keep the behaviour the same as well. Version strings still join Major[0] and Minor[0] with the looked-up separator. Text fields are still decoded at their fixed widths of 64, 32 or 16 bytes, so padding stays in the string. UTCTime still decodes the whole buffer length. Flags and the counters are still cast to int. C_GetSlotInfo and C_GetTokenInfo still return 0 after a successful call. Any change to these would be a separate piece of work.

The edge cases are all about layout, so I need to be careful with field order. In RawTokenInfo, the uint after the serial number must remain Flags, followed by MaxSessionCount, SessionCount, MaxRwSessionCount and the rest in the old Value order. In RawSlotInfo, HardwareVersion must stay before FirmwareVersion, matching the old Header then Trailer. The documentation comment about the uint starting right after 96 bytes (64 plus 32) with no alignment gap needs to name the new fields while keeping the same claim.

Other code has to follow. The NativeLibrary delegate types and the C_GetInfo, C_GetSlotInfo, C_GetTokenInfo and C_GetMechanismInfo wrappers take these structs by ref. Every Init and key-management wrapper that passes a mechanism also takes one by ref. The context buffer's version field uses the same type. Several callbacks, including SetAttributeCallback, GetAttributeCallback and SignCallback, referenced Attribute, and a mechanical replace turns all of them into RawMechanism. I still need to check that each of those native entry points really takes a mechanism before I settle on that.

A test should pin down the layout. Marshal.SizeOf and Marshal.OffsetOf for every renamed struct should equal the values from before the rename. A fake native function that fills each field with a distinct value should then show that C_GetTokenInfo, C_GetSlotInfo and C_GetInfo put each value into the matching managed property. That should cover the swap-prone pairs in particular: hardware and firmware version, min and max PIN length, and total and free public and private memory.